After attachments change, the code that refreshes the agenda grid casts `GridProZobrazeniDat` to two separate interfaces, `ISeznamProMenu` and `IDataGridProAgendu`, before calling `RefreshDataset` or `RefreshRow`. Those casts are redundant and obscure the intent. The refresh should call the grid directly, with the same behaviour.

When attachments change, the code checks that `Agenda` is an `AgendaGrid` with a non-null `GridProZobrazeniDat`. If `pocetPriloz` is greater than zero it refreshes the whole dataset. Otherwise only the edited row is refreshed by `uid`. Each call first casts the grid to a different interface, `CYVETO.WinControls.Interfaces.ISeznamProMenu` for `RefreshDataset` and `CYVETO.Prizpusobeni.IDataGridProAgendu` for `RefreshRow`. The casts are probably left over from when the property's declared type did not expose both methods. They make the call sites hard to read, and an explicit interface cast can only fail at run time.

I drop the casts and call `RefreshDataset` and `RefreshRow` directly on `((AgendaGrid)Agenda).GridProZobrazeniDat`. This relies on the declared type of `GridProZobrazeniDat` exposing both methods as accessible members. I still need to confirm that and make sure it builds. If either method is only implemented explicitly, the call needs its cast or the type needs a public member. The null and type guards do not change. A test should confirm that the full refresh runs when `pocetPriloz > 0` and that a single-row refresh by `uid` runs otherwise.